The test for accepting an interpretation in the possibilities window is fragile. It assumes one offered interpretation inserts a level and passes null to the accept handler when none does. It also only checks that the change count grew. It should accept whichever interpretation is offered and confirm the model ends up matching it exactly.

Right now the test walks `possibilities` and keeps the last `KPossible` whose `InsertLevel` is true. It hands that to `AcceptHandler`, then asserts the window is hidden and that `appState.Model.ChangeObjects.Count` is greater than the earlier `changes` count. If no interpretation inserts a level, `inserting` stays null and the handler gets null. In that case the test breaks for a reason unrelated to accepting. The "greater than" check is also loose: it passes as long as anything was added, even if the applied result differs from the chosen interpretation.

I'll take `possibilities[0]` instead. The `Assert.NotEmpty` before it guarantees that element exists. Before accepting, I record the change count of the chosen interpretation's own `AppState.Model` as the expected value. After accepting, the test should pin three things: the window is not visible, the live model's change count equals that expected value, and the count still differs from the original `changes`, so the accept actually did something. The change-type enum is also being adjusted so that `Style` shares `PlanChange`'s value. That probably affects how changes are recorded, which is another reason to compare against the interpretation's own count rather than assume a fixed increase.